The pool's recycle storage is named as if it held stacks, and so are the locals that use it, but it is really a dictionary of FIFO queues keyed by prefab type. The summary comment already talks about "queues", so the name contradicts both the type and the docs. Anyone reading CreateItem or the destroy paths may assume LIFO reuse and reason wrongly about which instance comes back. The names should match the actual first-in-first-out behaviour. Nothing about how the pool works should change.

Today the pool keeps a `Dictionary<PrefabType, Queue<T>>` called `_destroyedStacks`. `CreateItem` looks up or creates the per-prefab `Queue<T>` into a local named `stack`. If that is empty it instantiates a new item; otherwise it calls `Dequeue`. Both destroy paths, the loop over `ActiveArray` and the single-item `Remove` path, call `Enqueue` on `_destroyedStacks[item.PrefabType]`. So recycling is oldest-first. The field's summary already says "Items in these queues are inactive", and the inline comment says "The queue exists because CreateItem adds one". Only the identifiers say "stack", and that is the whole problem. It is misleading, not broken.

I am choosing a rename over switching the container to `Stack<T>`. Switching would make the name true, but it would change which instance gets reused. Code elsewhere might depend on that order, for example items whose `OnDestroyItem` cleanup finishes over time, where reusing the oldest is the safer choice. The comments already describe queues, so queue is clearly the intended design. I rename the field to `_destroyedQueues` and the local in `CreateItem` to `queue`, and update the `TryGetValue`, `Add`, `Count`, `Dequeue` and both `Enqueue` sites to match.

The field is private, so subclasses cannot reference it. It is still worth a quick search of the project for stray mentions of `_destroyedStacks`, such as reflection or editor tooling, though I would not expect any. Behaviour stays the same, so no new test is strictly needed. If there is a pool test, it could check that after destroying A then B for the same prefab type, the next two `CreateItem` calls return A then B. That fixes FIFO order so a later change cannot quietly turn it into a stack.